The forward and backward "find by menu number" commands throw a NullReferenceException when the tree in the current file has no selected node. This happens, for example, right after the selected nodes are deleted, or before the user has clicked anything. Searching should still work when nothing is selected. A forward search should start from the top of the tree, and a backward search should start from the very bottom.

Today both searches start by calling treeView.SelectedNode.GetNextNode() or GetPrevNode(). When SelectedNode is null, that call dereferences null. The walk deliberately skips the selection itself. With no selection there is nothing to skip, so the forward walk should begin at Nodes[0] and test it too. For the backward walk, the last node in visual order is not the last root. It is the deepest last descendant of that root. So I start from Nodes[Count - 1] and follow LastNode down until there are no more children. I use a null-conditional in that loop so a non-ScenarioTreeNode simply ends the walk, the same as the existing rule does.

I am assuming the tree has at least one root. Nodes[0] would throw on an empty tree, and other code already indexes Nodes[0] freely, but this assumption is probably worth checking. Other places that assume a selection, such as menu enabling after a delete, need the same guard. A test should clear the selection and confirm two things: the forward search finds a match at the first root, and the backward search finds a match at the deepest last node.